The script runner's "click" command picks one screen position for both press and release. If the camera moves between the two frames, the release lands somewhere else in the world. The "load" command also bypasses the game's level loader. Clicks should stay on one world point, and loads should take the game's own path.

Right now "click" converts the world coordinates to a screen point once with Camera.main.WorldToScreenPoint. It then sends that same point to Engine.MouseDown, runs a frame, and sends it again to Engine.MouseUp. The new level scenes carry a main camera, and it can probably move, for instance when an occupant or room change shifts the view. If it moves during the frame in between, the release hits a different world spot. Game code that checks whether the press and release fall on the same object would then fail. So I keep the world point and convert it again just before the release. I do not feed the engine a world position directly, because the mouse calls take screen coordinates. A short comment will explain why I convert twice.

"load" calls Application.LoadLevel directly. The game's own path, LevelsLoader.LoadLevel, probably does setup that this skips, so I route the command through it. I still need to check that it accepts the plain scene index and that its effect is visible after the one Engine.Frame that follows. A test should click on an object while the camera pans and confirm the object receives both the press and the release.